Users cannot add a child node under a node that sits one level below the question-bank structure's maximum level, even though the new node would land exactly on that maximum. The level-limit check should refuse only a new node that would exceed the configured maximum.

The check compares p_Attr_XinZeng.nNodeLevel + 1 against MaxNodeLevel. Per the comment, nNodeLevel already holds the new node's level, because Load sets it to the selected level plus one. The extra + 1 therefore counts one level twice. With MaxNodeLevel 5, adding under a level-4 node gives a new level of 5. The check evaluates 6 > 5 and refuses the addition with the "当前节点级别为题库结构最大级别…" message, although level 5 is legal. In practice the structure can never reach its last level.

The fix is to compare nNodeLevel directly against MaxNodeLevel, keeping the strict greater-than, and to correct the comment so its example matches. The alternative of changing what Load stores would probably affect other users of nNodeLevel, so I keep this local. Tests should pin down both sides of the boundary. Adding under a level-4 node with MaxNodeLevel 5 must succeed. Adding under a level-5 node must return the refusal message.